Building this page can fail or lay out wrongly when there is no current application or main page yet, or when its width is not a positive value. In that case the placeholder layout's single column should take the full available width. A real known width should still be used as it is today.

Right now the placeholder Grid sets its only column to Application.Current.MainPage.Width, read once at construction. If Application.Current or MainPage is null, that throws. If the page has not been measured yet, the width is probably -1 or 0, which gives a column with no usable width. The comment says the column is fixed to the width read at construction and does not follow later size changes. I keep that choice and only guard the read.

I use null-conditional access with a -1 fallback and check that the result is greater than zero. When it is, I wrap it in a GridLength. Otherwise I use a one-star GridLength so the column fills whatever width the grid gets. I prefer star to some hard-coded default because it fits any screen. The comment needs to say that the fixed width applies only when one is known. A test should cover a null MainPage and a non-positive width (both give a star column) and a positive width (gives that absolute value).